The game's text needs French and Turkish versions, so that players whose system language is French or Turkish see it in their own language. Each translation must cover every piece of text the English version has. The desktop build should also pick its language from the system, the way the phone does, rather than ignoring it.

Translator is static state. Translator.Game_Language names the language, InitDicts builds Dic from it, and Translate looks keys up in Dic. The phone sets the language to the language's own name for itself ("English", "français", "Türkçe"). The desktop launcher never sets Game_Language, so it probably stays on the default. I'll set it there from CultureInfo.CurrentUICulture. A specific culture such as fr-FR has a NativeName like "français (France)", so I use the parent when the culture isn't neutral, and the neutral one as it is. An unsupported or invariant culture gives a name with no table, so I still need to check what InitDicts falls back to in that case.

The test should pin down two things for both languages. First, the sorted key set must equal English's exactly, so no text is missing or left over. Second, two sample lookups, S_press_right and tap_screen, must return real translations, including the "\n" line break in the tutorial text. Because Translator is global, the test records the previous language and restores it, then calls InitDicts again so other tests aren't affected.